In the wafer loader's receive loop and its error-retry path, local variables have meaningless names like bytes2 and num. That makes it hard to tell the raw received chunk from the line-terminated slice handed to Parse, or what the retry counter means. Give these locals descriptive names so the code reads clearly, and keep its behaviour exactly as it is now.

The receive loop reads into bytes, copies the first count bytes into bytes2, and appends them to pending. It then finds the last '\n'. If there is none it continues. Otherwise it reuses bytes2 for the slice of pending up to and including that newline, removes that slice, and passes it to Parse. In the outer catch, num takes the current sleepTime, sleepTime is incremented, and the thread sleeps num seconds. It gives up once sleepTime exceeds 60. The names hide all of this. bytes2 even holds two different things over its life.

I'll rename bytes2 to receivedBytes and num to secondsToSleep. I'm keeping receivedBytes as a single reused variable rather than splitting it into two. The reassignment stays, but the rename stays purely mechanical, with no new declarations and no risk of shifting the slice logic. Control flow, the count == 0 disconnect throw, and the sleep increment and limit all stay the same. Other communicator and logging code is getting the same kind of cleanup, so this fits that pass. No test should change: the existing parsing and reconnect behaviour already pins this down, and a build plus the existing tests should confirm it.